When the library's tab strip moves up into the window's title area, the whole tab cell becomes the window's drag bar. The tabs inside it then stop taking clicks, so you can't switch between kinds of items. The area around the tabs should still drag the window, and the tabs should work normally.

When the strip is docked in the title slot, the code marks TabCell with WindowDecorationsElementRole.TitleBar so the empty space beside the tabs drags the window. That role probably applies to everything inside the cell, including Kinds, the tab control. Presses on a tab are then likely treated as a window drag instead of a selection. I don't want to drop the TitleBar role from TabCell, because the cell is the only drag surface left while the strip occupies the title area. Instead, I'll give Kinds the User role so it keeps its own input, and leave the rest of the cell as the drag bar. The comment needs updating to say this.

The undock path hands TabCell its normal role back. It probably has to clear Kinds' role too, or a stale User role may linger. That needs a look. A test should dock the strip and check that clicking a tab switches the kind, that dragging the empty space beside the tabs still moves the window, and that after undocking neither element keeps a decoration role.